When a start sequence finishes, the platform allows a new run to begin before the result (solved or reset) has been handled. A second sequence can then start over the one still finishing. Also, the start prompt should come back at the end if the player is still standing nearby.

Right now the coroutine unlocks the stones with lockStones(false) and clears sequenceRunning right after re-enabling musikInterface. It does both before it branches on isSolved. The solved path and the reset path, which fires TriggerStoneNoteEvent with RESET_STRING plus platformID, still have work to do after that point. Update only checks sequenceRunning, so it can start another run while the previous result is still being processed. I want the stones unlocked early, before the result sounds, so that part stays where it is.

I'm moving the sequenceRunning = false assignment to the very end of the routine, after both branches. At the same point I restore startSequenceUI according to playerIsNear, so the prompt only reappears once a run can actually start. I still need to check that nothing else relies on the flag clearing early. A test should pin down that no new sequence starts while the result is being handled, and that the UI shows afterward only when the player is near.